The native wrappers for reading the reader type, fetching debug output, and DES encryption and decryption are unreliable. Their native return value is declared as a type the interop layer does not properly handle as a return value. Calls can fail during marshaling, or the runtime may try to manage memory the native library owns, even though the wrapper never uses that return value. I want these four calls to run cleanly and keep delivering their results through the caller-supplied buffer. Please also update the comments that describe the return value so they stay accurate.

Four imports from bbappapi.dll declare a StringBuilder return: BBRFReader_GetReaderType, BBRFReader_GetDebugOutput, BBRFReader_DESEncrypt and BBRFReader_DESDecrypt. The doc comments already say the wrapper never reads that value. For the DES call, the comment says the result comes only from abyBuffer. The native functions probably return a char pointer, likely into the buffer the caller passed in. StringBuilder is meant to be passed in as a parameter, not returned, so the marshaler either rejects the signature when the call is made or tries to build and clean up a managed object around a pointer it does not own. Either way, the call fails or puts memory at risk for a value nobody uses.

I will declare the return as IntPtr in all four. The pointer then comes back as a plain number. Nothing is copied, converted or freed, and the signature still matches the native pointer return. I considered string as the return type, but the marshaler treats a returned string as caller-owned and frees it. If the pointer aims into abyBuffer or static native storage, that is wrong. Declaring the return void would work on common calling conventions, since the value sits in a register, but it hides what the native function actually does. IntPtr keeps the declaration accurate without changing behavior.

None of the parameter types change, so byte[] buffers are still marshaled the same way, and the wrappers around these imports keep reading from abyBuffer as before. The returned IntPtr must never be freed or dereferenced. If someone later wants the string through the pointer, they need to check who owns that memory first. I also need to update the two doc comments that mention StringBuilder so they talk about a pointer. I should still check that no other code in the project depends on these return values, though they are private and described as unused.

A test should call each of the four wrappers and confirm it finishes without a marshaling exception. It should also confirm that the reader type and debug output buffers hold the expected text. For DES, it should encrypt a known block with a known key, decrypt it again, and check that abyBuffer returns the original data for the given nLength.